In SaveData, the method that seeds unlockedLevels from GameAsset.Instance.levels builds its qualifying entries in a local list named `array`, which is misleading because it is a List<LevelData>, not an array. Rename it to something descriptive so the code reads clearly, with behaviour unchanged.

The method walks GameAsset.Instance.levels. It skips null levels and levels whose first checkpoint is null. For each level that qualifies, it adds that checkpoint's guid to a LevelData and collects the LevelData in a local List<LevelData>. Only if the collection is non-empty does it assign unlockedLevels from the list's ToArray(). The local is called `array`, which clashes with its real type and with the actual array it turns into at the end. That makes "array.ToArray()" read oddly. I'll rename it to levelDataList, which says both what it holds and what kind of collection it is.

This is a pure rename of a local variable, so nothing outside the method is affected. The skip conditions, the Count > 0 guard that leaves unlockedLevels untouched when nothing qualifies, and the conversion to an array all stay as they are. I'm not switching to LINQ or preallocating an array, because that would change more than the naming calls for. Existing behaviour tests, if any, should pass unchanged. There is no new behaviour to pin down.